When a user types an item code onto an order line, the line can end up with a unit cost of zero instead of the item's cost, so the saved order entry carries no cost. A typed item's line should always carry the item's cost, like any other way of picking the item, so saved orders are priced correctly.

SetItemID fills the line from the item through Parent.BO.FillFromItem, then, whenever its withCost flag is false, overwrites UnitCost with 0 before calling Recalc. SetEntryCode passes its own withCost argument straight through, so any caller that passes false gets a zero-cost line even though the item has a cost. The cost that FillFromItem supplies should always stand. I'll drop the zeroing entirely instead of flipping the argument at each call site. Callers that still need to decide whether an item is acceptable will do that check themselves. The third parameter keeps its position, so existing call sites still compile, but its meaning changes. I'm renaming it noGift in SetItemID and isOffInventory in SetEntryCode, and the doc comment says the cards refuse gift card items themselves. Because nothing in this method reads that flag any more, I still need to check every caller to confirm that it does its own gift-card refusal and doesn't rely on the old cost behaviour.

A test should type an item code on a new order, add the line, save, and check that the POD_OrderEntry UnitCost equals the item's cost (2 in the fixture), not 0. An unknown code should still raise MSG_NO_ITEM.